The SousChef API client is cluttered with redundant casts to HttpMessageHandler, StringContent and HttpContent, a double-negated method check, and a hand-written null check in Dispose. The code is hard to read and review. I want the same behaviour with ordinary, idiomatic C#, in line with the cleanup being done across the rest of the plugin.

ApiClient keeps a static HttpClient. The constructor disposes any existing client and creates a new one. Request sets ServicePointManager globals and serializes parameters to JSON, always producing a StringContent because a null object serializes to "null". It sends GET for anything but "POST", and posts the content otherwise. None of the casts do anything: HttpClientHandler already converts to HttpMessageHandler, and StringContent already converts to HttpContent. The null literal needs no cast either. `!(method == "POST")` reads more plainly as `method != "POST"`. Dispose copies the field into a local, checks it for null and disposes it. `_httpClient?.Dispose()` does the same thing and matches the constructor.

This is a readability cleanup only. I am deliberately not fixing the shared static client, the blocking `.Result` calls, or the fact that Dispose on one instance kills the client for all of them. Those would be behaviour changes. The same style cleanup is happening in sibling files: the TableComparer condition, a redundant nullable TimeSpan wrap, and enum casts. A test should pin down that a non-"POST" method still issues GET and that POST still sends a JSON body.